Several contract and valuation paths misbehave. A player with an overall of 86 gets no value band, unlike players just below or above. When a two-way contract asks for more than the two-way maximum, the offer is clamped but then abandoned, and in one signing path the contract is never actually signed. The three-year cap on cheap long deals can lengthen a contract that already has fewer years left. Retaining salary counts an edit adjustment twice. Each of these should produce the correct, consistent contract state.

The value ladder has a branch for overall below 86 and at least 85, which leaves 86 uncovered by that rung, so an 86-overall player probably falls through with whatever default value was set. Widening the upper bound to below 87 gives 86 the same salary thresholds as 85. In the two contract-setup routines, the two-way clamp sets salary to League.MaxSalary2Way and then returns immediately, so the contract-length check and everything after it never run. The intent is clearly to clamp and continue, so I drop the early return rather than duplicating the remaining work inside the branch.

The signing routine is worse: the clamp is one arm of an if/else-if chain, so taking it skips the final else where g becomes true and YearSigned, TeamID and DaySigned are set. A too-high two-way offer silently fails to sign. I move the clamp into the success branch, after the over-limit and year-over-max checks, so those errors still take priority and the clamp applies only when signing proceeds. Further down, the rule that a contract at or under the two-way maximum with lenght over 3 is capped to 3 also fires when the stored Lenght is already 3 or less, raising it to 3. Adding a Lenght > 3 guard makes the rule only ever shorten.

For retention, Salary includes Edit, and RealSalary is rebuilt from Salary times (1 - percent), so the edit is already folded in; leaving Edit as is would apply it again. Resetting Edit to 1 keeps Salary equal to RealSalary after retention; whether Salary multiplies RealSalary by Edit is worth confirming. Tests should cover an 86-overall value, a two-way offer above the maximum still signing at the maximum, a short remaining contract not being extended to 3, and a 6,000,000 retention at 0.5 with a non-1 edit yielding consistent halves.